The wrapper classes that bridge Aspose.TeX's Presentation types to the Python host are hard to read and review. Each method sits inside two or three levels of nested `#region PyFuncWrapper ...` blocks with long opaque bridge names. The cast helpers use locals named `stack1` and `tmp` that say nothing about what they hold. I want these wrappers tidied into plain, readable C#, starting with the save-options wrapper and its sibling wrappers. The exported entry points, their signatures, return codes and marshalling behaviour must stay exactly as they are, because the native side depends on them.

The save-options wrapper class, WrpCs_SaveOpti_66D5FD36, exposes getters and setters for SubsetFonts, RasterizeFormulas and RasterizeIncludedGraphics. It also exposes the bridge helpers btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. The regions nest two deep. There is an outer region per bridge interface, IBridge_ISaveOptio_66596A43.ISaveOptions and IBridge_ISaveOptio_66596A43, and then one region per method, each with a matching `#endregion` that repeats the full name. These regions carry no semantics. They only wrap bodies that already have a doc comment saying what matters, such as the one-byte I1 boolean and the 1/0/-1 return convention. The region names themselves are unclear and add little a reader can use.

The cast helpers are the other sore spot. In btp_CastTo the value pulled out by GenericMarshaler.ToVarInstance is called `stack1`, and the result of the `as` test is called `tmp`. btp_CastAs reuses `tmp` the same way. I plan to rename them to `value` and `instance`, which describe what they hold. This is a pure rename. The null check, the `as SaveOptions` test, the writes through argOut_1 and the return values 1 and 0 all stay identical. The catch branches returning -1 are untouched.

The lighter alternative would be to keep the regions and only rename the locals. The regions, though, are most of the visual noise. The per-method doc comments already give each method a heading, so the regions add nothing the comments don't. I could also go further and merge the repeated try/catch scaffolding into a shared helper. I won't, because that changes control flow in code the native side calls through raw pointers. I want this pass to be something a reviewer can confirm as behaviour-free at a glance.

The sibling wrappers should get the same treatment so the family stays uniform. The Device wrapper has the same region nesting and the same `stack1`/`tmp` locals. The GlyphData and XpsDevice cast helpers use those names too. The PdfSaveOptions wrapper has some unused `using` directives. Its btp_TypeOf also has a redundant `(object)` cast on `typeof(...)`. That cast can go because FromObjInstance presumably accepts an object-typed argument already. I'll confirm the overload actually chosen doesn't change before dropping it. Other wrappers probably share the pattern and need a look.

Edge cases matter only in the sense of not disturbing them. A null input to btp_CastTo must still count as success: it writes a handle for null and returns 1. btp_CastAs must still go through ToNotNullInstance. I'll make sure no `#region` is left without its partner or orphaned during removal, since an unmatched directive breaks the build. Deleting the regions changes only lines inside the class body. The class declaration and the namespace stay as they are.

For tests, the existing round-trip tests through the host should pass unchanged. Those are the tests for getting and setting each flag, casting a SaveOptions, casting null, casting an unrelated object, and reading the type. Specifically, I'd pin down four things. btp_CastTo returns 1 and a null handle for null input. It returns 1 with a usable handle for a SaveOptions, and 0 for a foreign type. btp_CastAs returns 0 for a foreign non-null object. A clean compile with no region warnings confirms the directive cleanup.